In the routines that step the highlight to the previous or next part in the ordered parts list, the local holding the chosen part is named `foundRayHit`. No raycast happens there. The part comes from an index lookup in the list, so the name misleads anyone reading or changing the code. Rename it so it says what the value is. Behaviour must not change.

Both stepping methods take the current position of `highlightedPart` in `orderedPartsList` and change the index. The backward one decrements it and clamps it at 0. The forward one increments it only while it is below `Count - 1`. Each then casts the element at that index to `Part` and stores it in `foundRayHit`. If that value isn't null, they clear `selectedPartsList` unless Control is held, call `AddSelectedPart`, set `HighlightedPart` and call `MoveToHighlightedPartSheet`. The name probably comes from mouse-picking code elsewhere that does use a ray hit. Here it suggests a physics query that never runs. I'll rename it to `partToHighlight` in both methods, because that states its purpose: it is the part that gets highlighted.

I'm keeping this to a pure rename. I considered folding the two near-identical bodies into one shared helper, but that changes structure and is better done as its own step. The clamping, the null check, the Control-key handling and the comment about clearing without recolouring all stay exactly as they are. Since behaviour is unchanged, existing tests of previous/next part navigation should pass untouched. Other places that use the same misleading name still need a look.